The code that builds the bootstrap scene repeats itself heavily. Each time it needs to fill a private serialized field on a component, as the scene would, it writes out the same long reflection call with the type name and binding flags spelled in full. The skills, item and quest menus also each repeat the same steps to make a closed menu under the player and give it its cell. This makes the builder hard to read, and a new field or menu is easy to get subtly wrong. The scene it produces must not change.

Today the scene builder sets private serialized fields with one pattern, repeated everywhere: typeof(SomeType).GetField(name, BindingFlags.Instance | BindingFlags.NonPublic).SetValue(instance, value). It appears for the profile manager's _charSelectManager, the rope top cap's jump force, the jump pad's force and gravity, the trader's fields, the lexicon trigger, the NetTrigger event and collider, the map's directional light, and several menu fields. Separately, New_SkillsMenu, New_ItemMenu and New_QuestMenu each open with the same five steps. They make a group under the player, deactivate it, add the menu element, add the cell component, and place its controls. Each then reactivates the group once its fields are filled.

I'll add one small helper, Set_Hidden(owner, field, value), that looks the field up on the owner's runtime type. Every call site then shrinks to a single line that says only which field gets which value. A generic helper keyed on the declaring type would keep the exact typeof lookup, but it adds a type argument at every call for little gain. Looking up on the object's own type reads better. It behaves the same as long as each owner is an instance of the type that declares the field.

That condition is the edge case I have to check. GetField with NonPublic on a derived type does not find a private field declared on a base class. If _trader, _trigger, _map or any other owner is actually a subclass of the type the old code named, the lookup returns null and the call throws. The old code would have found that field. The components here are mostly made with AddComponent of the exact type, so this is probably fine. The trader and map come from helpers I should reread before relying on it. A missing field already threw a NullReferenceException before, so the failure mode does not change, only the chance of hitting it. Passing null as the value, as for _directionalLightObj, still works through object. The one reflection read, fetching _abandonQuestButton, stays as it is because the helper only writes.

For the menus, I'll pull the shared opening into New_PlayerMenu<T>(player, name), constrained to Component. It returns the cell with its group still inactive. Order matters here. The group must be inactive before the cell is added, so the cell's Awake and OnEnable wait until the caller has filled its content lists, slots and tabs. So the helper must not activate the group, and each caller keeps its own final SetActive(true). Callers take the cell's transform as their menu. New_Group(..., _menu.transform) keeps working because a Transform's transform is itself. The activation call becomes _menu.gameObject.SetActive(true).

Nothing outside these builders needs to change. The helpers are private to the static class. Names passed in stay the same, so the hierarchy names "_skillsMenu", "_itemMenu" and "_questMenu" are unchanged. The descriptive comment above New_SkillsMenu should be checked so it still sits on the right method. I also need to check that each cell type actually declares every field name passed. The old explicit typeof made that plain at each call.

A test should build the scene and assert the end state rather than the mechanism. It should check the jump pad's _upwardsForce is 12 and _gravityMod is 0.5, the top cap's force is 4, and the lexicon text and once-only flag are set. It should check the trader's move speed and waypoints and the map's light being null. For each player menu it should check the group exists under the player with the right name, ends active, and has its content fields assigned. The cell should not be enabled until those fields are in place.